The Drive browser and the Shared Drive list stop showing items once a listing grows past a single response from the Drive API. A folder with more than 250 entries shows only some of them, and an organisation with more than 100 Shared Drives sees only part of the drive list, with no hint that anything is missing. Admins then draw wrong conclusions about what exists or who owns it. Both listings should return everything that matches, still sorted folders-first and then by name for files, and still honour cancellation and permission errors.

The file-browsing path builds one request to the Drive `files` endpoint with `pageSize=250`, a query, a `fields` mask and, for a Shared Drive, the corpora and all-drives parameters. It parses `files` from the single response into `WorkspaceDriveBrowserItem` values, sorts folders first and then by name case-insensitively, and disposes the document. The Shared Drive listing does the same against `drives` with `pageSize=100`, optionally adding a name search and `useDomainAdminAccess`. Neither one asks for `nextPageToken` in the `fields` mask, and neither sends a `pageToken`, so anything beyond the first page is dropped without notice.

The cause is simply that pagination is missing. The Drive API caps each response and reports the rest through `nextPageToken`. The fix is to add `nextPageToken` to the fields mask, loop while a token comes back, pass it as `&pageToken=` (escaped with `E`, like the other parameters), and gather the results in a list. I read the token with the existing `V` helper, which the surrounding code already uses for string properties. I am assuming it returns an empty string when the property is absent, since the loop's exit test depends on that. I reset `pageToken` to empty before parsing each page so that a null document or a failed response cannot reuse the old token and loop forever.

Sorting has to move outside the loop. The server's `orderBy=folder,name` only orders results within the listing, and the client-side `OrderByDescending(IsFolder).ThenBy(Name)` needs the full set so that folders from page two do not land after files from page one. So the loop only collects, and the sort and `ToArray` happen once at the end. The drives list had no client-side sort, and I keep it that way, just converting the collected list to an array.

The loop runs while `result.Success` holds and a token remains. If a later page fails, `result` holds that failure, and the items gathered so far are still returned. The enclosing code probably reports the failure from `result`, but I need to check how callers treat a failed result that still has items, since before this only a single request could fail. Each response document is disposed inside the loop, and every item is materialised by `AddRange` before that happens, so nothing refers to a disposed `JsonElement`. `cancellationToken` and `requiredPermission` are passed on every page request, so cancellation is checked between pages. The drives call passes neither, same as before, and I leave that unchanged. There is no cap on the number of pages. For a huge folder this means many sequential requests, but a complete listing is the point of the change, so I accept it for now.

Nothing else needs to change. The extra fields, `driveParameters`, the query escaping and the admin parameter all carry over as they are, only repeated on each request. The `V` helper, `BrowserItem` and the record constructors are reused unchanged.

Tests with a fake `_api` should cover these cases. A two-page files response should yield the union, sorted with folders first even when a folder only appears on the second page. The second request should carry the first page's token, escaped. A response with no `nextPageToken` should stop after a single call. A failure on the second page should stop the loop and surface that result. A null document should end the loop without repeating the request. The drives listing needs the same two-page and termination checks, and it should keep the search and admin parameters on every page.